UI tests drive screens only through simulated calls, so they never check what happens when a user really clicks with the mouse or types on the keyboard. An example is picking an item from a drop-down list and then typing a quantity. Tests should be able to click a point of a control and type text as a real user would. This would catch problems that only appear through Mono's actual message loop.

The screen helper module already clicks and double-clicks controls by invoking protected handlers such as OnDoubleClick on the UI thread through Yap and Korumali. That bypasses the X server and Mono's message loop entirely. A popup list closing on mouse-up, focus moving to the next editor, or keystrokes landing in the wrong window would all go untested. Simulating more WinForms messages would still skip the real input path, so I'd rather call xdotool on the tests' X display. For a click I get the screen coordinates with PointToScreen on the UI thread through Al, then run a synchronous mousemove followed by click 1. Typing runs xdotool type with a small delay.

After xdotool exits, its events may not have reached the UI thread yet. I give the loop a few rounds of short sleeps followed by Bekle so it handles them, and an exception raised there surfaces in the test. I wait for the process to exit and dispose it, but I don't check its exit code, so a failing xdotool run shows up only as a failed assertion. The test should pick a material and a shape with the mouse, assert that the density and shape fields update, and then type into the quantity field.